In the message handler that dispatches JavaScript calls to .NET methods, the local variable that holds the resolved target is named `jsClazz`. It never holds a class. It holds an object instance such as `m_c9c`, `Configuration.GetInstance()`, `m_eNetBoxManager` or `m_jsPluginManager`. The name misleads anyone reading or extending the dispatch code. Please give it a name that says what it actually holds. Behaviour, logging and results must stay exactly as they are.

The handler reads the JavaScript context name and the method name from the message, then switches on the context. Each case assigns an instance to `jsClazz`: a field on `WebBrowser.GetInstance()` or the `Configuration` singleton. An unknown context is logged and the handler returns false. The variable is then used three ways: `GetType().Name` in the log line, `GetType().GetMethod(methodName)` for reflection, and as the receiver in `method.Invoke`. Since `Invoke` is handed this value as the target, it is plainly an instance. "Clazz" suggests a Type or a class reference, which it never is. I'll rename it to `jsObject`, which matches its role as the JavaScript-facing object the call is bound to.

This is a purely local rename inside one method, so nothing outside it depends on the name. I considered `target` or `instance`, but `jsObject` keeps the existing "js" prefix used by members like `m_jsPluginManager`. I have to update every use: the four case assignments, the log call, the `GetMethod` lookup and the `Invoke` receiver. Missing one would not compile. Log text, switch cases and result construction stay identical, so no new test is needed. Existing dispatch behaviour, including the error path for an unknown context, should simply keep passing.